When a connected instrument has GNSS installed and enabled, this view model still decides whether GPS is available from the wrong configuration entries, so the GPS check does not follow the instrument's real GNSS setting. It should use the GNSS installed and enabled settings.

Right now the gate checks that the instrument configuration contains ConfigurationId.ExternalGPS. It then reads ConfigurationId.SamplePointGPS and casts that value to bool to decide whether GPS is used. Neither key describes whether the instrument has GNSS fitted and switched on. The route view model has the same gate, and there it keys on SetGPSLocation and reads BaudRate, which is plainly the wrong entry. The instrument exposes GNSSInstalled and GNSSEnabled for exactly this, so I am pointing both places at those two IDs instead of patching each one separately.

The direct bool cast still throws if the stored value is not a bool. That is fine only if GNSSEnabled always holds a bool, which still needs a look. A missing GNSSEnabled entry stays null and leaves the check false.

Tests should cover four cases: installed and enabled passes; installed and disabled does not; GNSSInstalled missing skips the check; a connected service with no instruments skips it.